Several Krovak conversion branches assign the result of a projection call to a local variable, such as `coord c` or `EarthCoordinate gec`, and then return that variable on the next line. The temporaries add noise without adding meaning. I want these branches to return the call result directly, with behaviour unchanged.

In the forward Krovak conversion, the switch on krovak_type has southing_and_westing and northing_and_easting branches. Each one calls kp.Southing_and_Westing or kp.Northing_and_Easting with ec.latrad, ec.lonrad and ec.altrad, stores the result in a local coord c, and returns c. The inverse switch does the same with kp.gauss_geodetic(c) and kp.gauss_from_n_and_e(c), going through a local EarthCoordinate gec. The locals serve no purpose, and static analysis would probably flag them as "return directly". I'm returning the call expressions directly. The same argument values go to the same calls, so nothing changes at runtime. The modified_northing_and_easting branches are outside this simplification.

The same pattern appears elsewhere, for example CSVoutput's string, the Size fallback in GetSize, and the Bitmap and Icon built from msreadwrite, so I'm tidying those too. Existing conversion tests should pass unchanged. Each krovak_type branch should still round-trip a known coordinate.